The main lobby's gift button has no test coverage. When the login's shop list includes a gift suggestion (type 1) that points at a package popup, the lobby should show the gift button on opening, with the suggestion's title in the player's language. Pressing the button should open the package shop for that popup. Nothing currently pins this behaviour down, so a regression in how the lobby reads the server's gift suggestion, or in how it routes the press, could go unnoticed. We want a test covering the whole path, from shop list to open package shop.

The lobby shop tests already cover the server-driven shop data: orders, the event coin shop and its banner suggestion. They do this by handing decrypted table bundles and then editing the fake server's GET_SHOP_LIST fields before the client asks for them. The gift button is fed the same way. A suggestion of type 1 carries a shop_code, which should name a popup in shop_package_popup, and the lobby is expected to show uiGiftButton with that suggestion's title. I will build the test from those pieces rather than seed table managers directly. That way the real path through NetworkManager.SendShopDataList and the suggestion table is exercised.

The data I need is one package popup, id 55 in package group 1, and one suggestion of type 1 whose shop_code is "55". The suggestion gets a date window wide enough to always be current. Titles are arrays with one entry per language. I fill only the eighth slot with "Gift", and the popup_desc array follows the same shape. That slot should match the language the test session runs in. The existing label check will reveal it if it doesn't, so I will confirm it while writing. I wait until ShopSuggestionTableManager holds exactly one entry, so the lobby is only opened once the data has landed. I also unlock the shop menus with OpenMenus(MenuLockType.Shop), because the button is probably gated by that lock.

For the assertions, the button must be active in the hierarchy, and its uiTitleLabel must read "Gift". After UICamera.Click, PackageShop must open. I also check that PackagePopUpTableManager.instance.PackagePopUpTableID is 55, which proves the press followed the suggestion's shop code and not some default popup. Finally, the log must contain no "[Exception]", which catches failures the UI would otherwise swallow.

No production code should need changing if the feature already works. If the test fails, the fault lies in how the lobby picks or routes the gift suggestion, and I would look there next.